The memory scanner miscomputes region sizes in a 64-bit build. It declares the region record's RegionSize as a 32-bit field, which does not match the native MEMORY_BASIC_INFORMATION layout. Walking from region to region then goes wrong. The scanner should read regions correctly in both 32-bit and 64-bit builds, and a test should guard the layout.

The scanner marshals MEMORY_BASIC_INFORMATION with RegionSize declared as uint. Native RegionSize is a SIZE_T, which is pointer-sized. In a 64-bit build, a 4-byte field shifts RegionSize and every field after it, and the struct size no longer matches. So the values read back for RegionSize, State, Protect and Type are probably wrong. The loop that steps to the next region also adds RegionSize to BaseAddress.ToInt32(), which throws an overflow exception for 64-bit addresses.

Declaring RegionSize as IntPtr makes it pointer-sized for either bitness, so I don't need separate 32-bit and 64-bit struct definitions. The step then becomes plain IntPtr addition of BaseAddress and RegionSize, with no int casts. I'll check other places that read RegionSize as a number, since they now get an IntPtr.

The test should pin down the marshalled size and the offset of RegionSize for the current bitness. That is 48 bytes with the offset at 24 on 64-bit, and 28 bytes with the offset at 12 on 32-bit. The test reaches the private struct through the existing Scanner helper, and whichever bitness the tests run under gets checked.